Two image helpers in Utils crash on ordinary inputs. The thumbnail builder throws when parsing yields no payload, and converting an in-memory bitmap to bytes fails because it has no encoder. Both should return a usable result instead: no thumbnail in the first case, usable image bytes in the second.

The thumbnail routine copies Jpeg.ThumbnailData into a list and then appends data1. The comment above that code already says data1 stays null when the first parse fails and no second payload replaces it. In that case AddRange throws on a null argument. Returning a bare prefix would hand callers bytes that look like a thumbnail but are not one, so I return null early. Callers probably need a look to confirm they handle a null result. A test should feed input that makes the first parse fail with no second payload and expect null instead of an exception.

The byte converter calls image.Save(stream, image.RawFormat). For a Bitmap built in memory, RawFormat is MemoryBmp, which has no encoder, so Save fails. I compare RawFormat.Guid with ImageFormat.MemoryBmp.Guid and save as PNG when they match. I compare Guids because ImageFormat instances are not reliably equal by reference. PNG is lossless and always available, and decoded images keep their original format. A test should convert a freshly constructed Bitmap and check that the output carries the PNG signature.